Two problems in the provider and window bookkeeping. When a provider is unregistered, subscribers get the change notification only after the slot in the instance's provider list is already cleared, so the handler cannot find the service name. Separately, asking for a window returns a cookie that does not point at a real window: it returns 1 both when a window of that type and id already exists and when no creator is registered for the type. Callers need a correct notification on unregistration, the existing window's cookie on a repeat request, and a clear failure value when there is no creator.

In the unregister path, `proxy.serviceIndex` is set to -1 and `instance.providerList[service_index]` is set to null before the freed cookie is pushed and `InternalFireChanged(service_index, instance_index, true)` is called. `InternalFireChanged` finds the service name through the proxy in that slot, so it probably finds null and cannot report which service went away. I will clear the slot only after the notification. The cookie still goes onto `providerAccessListFree` first. That should be harmless, since reuse only happens when `RegisterProvider` runs, and that does not happen in the middle of this call. It is still worth a look if handlers can re-register from inside the notification, because re-registration would then see the slot still filled.

In window creation, `entry` starts at 0 and is set only when a new window is made. The function always returns `entry + 1`, so both "already exists" and "no creator registered" come back as 1, which looks like a valid cookie. When a matching window exists I will return its stored `cookie`. When `windowCreatorByName` has no entry for the type, or the type is null, I will return -1 so the failure is explicit. Callers that treated 1 as a success may need checking.

Tests should cover three cases: an unregister notification resolves the service name, a repeat request returns the same cookie, and an unknown type returns -1.